Other parts of the program, such as the hot-key manager, have no supported way to raise a tray balloon alert on the message form. They also cannot tell whether a balloon would ever be seen and dismissed. We need both, so that alerts reach the user where the tray supports them and can be handled another way where it does not.

The message form already owns the tray icon. It has an alert queue, m_alerts, and DisplayNextAlert, which works that queue. UpdateTrayIcon shows the icon when the hot key is invalid or when the provider does not ask to hide it. Nothing outside the form can check whether balloons would work, and nothing can push an alert into the queue. Visibility alone is not enough to answer the first question. The queue probably advances only when BalloonTipClosed arrives, and that event comes from the Windows shell. On non-Win32NT platforms, such as the Mono runs the tests suggest, it would never fire and the queue would stall.

I plan to add a read-only TrayIconShown that is true only when TrayIcon.Visible is set and the platform is PlatformID.Win32NT. Callers can check it and fall back to another alert path. I also plan an internal ShowAlert that enqueues the alert and calls DisplayNextAlert(false). ShowAlert has to be called on the form's thread, so cross-thread callers need to marshal through Invoke, and that is their job. A test should pin down that TrayIconShown is false off Windows even when the icon is visible.